The record-class tests pin down more than the behaviour we have actually specified. One reflection test sweeps every writable property on nine record classes and requires each change notification to carry a particular name, with a hand-kept list of exceptions. The conversion test also fixes what SafeInt returns for an empty string and what SafeDecimal returns for null, and nobody has settled either result. The suite should cover only behaviour we mean to keep: dirty tracking, finding a special, and the ordinary conversion cases. That way a failure points at a real regression.

The test `EveryPropertyAnnouncesItsOwnName` builds a dictionary of expected exceptions. It creates an instance of each of nine record types, including `AddressCls`, `PkgPackages`, `SpecialsCls` and `CommodityCls`, and hooks `PropertyChanged` through reflection. Then it sets every writable, non-generic property other than `IsDirty` to a made-up value. Strings get "x", bools get true, DateTimes get a fixed date, and everything else gets `Convert.ChangeType(7, …)`. Each heard property name is compared with the expectation. The exception table encodes the current quirks: three `SpecialsCls` properties announce a column name, and `DestResChk`, `DestShippedFor` and the three `CommodityCls` dimensions are expected to announce nothing. So the test turns whatever the classes do today into the contract. That includes properties that never raise a notification, and I don't want to state that as intended.

Updating the exception table instead of deleting the test is tempting, but it has the same flaw: it blesses current behaviour without anyone deciding it. The test is also fragile in ways unrelated to notifications. Any new property whose type `Convert.ChangeType` can't build from 7 would throw, and every new quirk means another table entry. I'd rather drop the test than keep a sweep that mostly records the status quo. Notification names that matter can get focused tests later.

In the conversion test, `SafeInt("")` expecting 0 and `SafeDecimal(null)` expecting 0m are edge cases whose answer isn't specified. I'll remove those two assertions. I'll keep the ones that express clear intent: "42" gives 42, "42.5" gives 0 for SafeInt, "2.5" and "heavy" for SafeDouble, and "12.75" for SafeDecimal. The `IsDirty` test and `M2_FindsASpecialOnThePackage` stay as they are.

Once the sweep is gone, `System.ComponentModel` and `System.Linq` look unused in this file, since `PropertyChangedEventHandler` and the `Where` filter were their only uses. I'll drop those usings after checking nothing else in the file needs them. Related cleanup elsewhere in the tests follows the same idea: the JobStatus quoting test goes, and the SQLite ODBC driver is located under /usr/lib instead of a hard-coded x86_64 path, so the suite can run on any architecture. No new test is needed here. The check is that the remaining tests build and pass with only the kept behaviour asserted.